In the method of cMasterPrefs that loads the per-region manager counts from player prefs, the loop's local variable is called mManagercount. That name is easy to misread next to the type mManagerCount and the loop index mIndex. The name should say plainly what the variable holds. This fits the wider naming cleanup going on across the codebase, where vague locals such as num, num2 and day are being given clearer names. Behaviour must not change.

On each loop pass the method creates a new mManagerCount. It reads a key string from "PLAYER_MANAGERSCOUNT_KEY_CONTINENT_REGION_ID" plus the index, then fills FarmManagerCount, TractorManagerCount and MinivanManagerCount from their prefs keys. The object's current values serve as defaults, and it is added to the dictionary under the key. The trouble is only the local's name. mManagercount differs from the type mManagerCount by one letter's case. It also uses the "m" prefix, which elsewhere marks model types, so it reads like a type reference. I'll rename it to managerCount, which states what it is and follows normal local-variable casing.

This is a pure rename inside one loop body. The name is scoped to that block, so nothing outside it can refer to it, and no callers need to change. I'm leaving mIndex and the dictionary name as they are to keep the edit narrow. The pref key strings, default-value arguments and Add call stay exactly the same, and so does the behaviour on a duplicate key, since Dictionary.Add still throws on one. I don't need a new test. A clean compile confirms no stray reference remains.